When a schedule is added with an end date but no start date, the weekly copy step never finishes properly. It keeps comparing the end date against the moving clock and inserts copies without advancing. A schedule with no start should instead get one copy per week, starting today, until the end date.

In the add callback, `current` starts as `schedule.RRule.StartOn`. The loop runs while `EndsOn` is later than `current ?? DateTime.UtcNow`. After each insert, `current` becomes `passive.RRule.StartOn?.AddDays(7)`. When `StartOn` is null, `current` stays null. Every check then compares `EndsOn` against the current time, which barely moves. The loop therefore keeps inserting single-count copies until real time catches up with `EndsOn`, which for any future end date means effectively forever. The "moving clock" comment even describes this. The step also depends on reading `StartOn` back from the copy, not on a counter of its own.

I will resolve the start once, up front, to `StartOn`, or to today's UTC date when it is missing. Then I will step `current` by seven days directly, so every iteration moves forward. Using the date rather than the instant keeps the anchor at midnight and avoids drifting sub-day values. The copy-building code inside the loop probably uses `current` to set each copy's dates. I should check that it still reads correctly now that `current` is never null. An `EndsOn` equal to `current` still produces no copy, and a null `EndsOn` still produces none. Tests should pin three cases. A null `StartOn` with `EndsOn` a few weeks ahead should yield a finite, expected number of copies. A set `StartOn` should step weekly. A missing `EndsOn` should create nothing.